Several file helpers give wrong or misleading results. ToUnixSeconds counts a local time as if it were UTC, so the same instant gets different values on machines in different time zones. ComputeFileMd5 cannot hash a read-only file, or a file that another reader currently holds open. ClearDirectory reports success even when clearing one of its subdirectories fails. The wanted behaviour: true Unix seconds for local times, hashing that works on files that can only be read, and a false result whenever any nested clear fails.

ToUnixSeconds currently builds the 1970 epoch with the input's own Kind and subtracts. That avoids a Kind mismatch, but it means a Local time is measured against a local-midnight epoch, so the result shifts with the machine's zone. The fix is to convert a Local value to UTC before building the origin. Utc values and values of any other Kind keep the current path. The Convert.ToInt64 rounding stays. The doc comment has to change to say that local time is turned into UTC. The test should set a fixed zone through TZ, eight hours ahead, clear TimeZoneInfo's cache, and expect 101 for 08:01:40.600 local. It must restore TZ afterwards.

ComputeFileMd5 opens the file with only FileMode.Open. That asks for read/write access, which fails on a read-only file or when another handle allows only shared reading. It also leaks the stream and the MD5 provider if ComputeHash throws. I will pass FileAccess.Read and wrap both the stream and the provider in using blocks, instead of keeping the explicit Close. The test should hold a FileShare.Read stream on the file and still get a 32-character hash.

In ClearDirectory, the recursive call's return value is dropped, so the outer call returns true even when a subdirectory cannot be cleared. I will fold the call into the condition so that a false result from a non-skipped subdirectory returns false right away. Subdirectories whose names contain either marker stay skipped and are never cleared. The existing tests for the skipped markers and for a missing directory returning false should still pass.